In the screen for managing user accounts, the code that adds a new user to the syssecurity table keeps its new row in a variable named as if it were an employee record. This misleads anyone reading or maintaining it. The name should reflect that the row is a user account, with no change in behaviour.

When editflag is false, the save path creates a new row from Tds.Tables["syssecurity"] and fills username, pass (the password text upper-cased), userid, superuser ("1" or "0" from Chk_superuser) and prompt from the form fields. It then adds the row, calls da.Update on "syssecurity" and refreshes with BindGrid. The local holding that row is called drEmployee, probably carried over from an employee form. That name is wrong for a security/user table and makes the block look like it touches employee data.

I am renaming the local to drUser everywhere it appears in this branch: the NewRow assignment, each column assignment and the Rows.Add call. It is a local inside one block, so nothing outside it refers to it, and no other file needs to change. I am leaving the column names, the values and the update and rebind calls as they are. A test only needs to confirm that adding a new user still inserts a row with the same five fields and that the grid reloads.